The DirectShow player misbehaves over long sessions and in some setups. Each frame capture leaks a GDI handle, so repeated captures eventually run the process out of GDI resources. The events timer keeps firing after the player is torn down. If nobody subscribes to the Ready, Offline or CaptureComplete notifications, the player throws a null reference. Playback and capture should work whether or not those events are subscribed.

In the capture path, the code collects a handle into zero3 and, in cleanup, merely resets it to IntPtr.Zero without releasing it. If that is a GDI bitmap handle, probably an HBITMAP from the capture, each capture leaks one GDI object. I'll declare DeleteObject from gdi32 and call it on zero3 before zeroing it. I should check where zero3 is produced to confirm it is a GDI object and that the Bitmap built from it is already disposed by that point, since freeing the handle underneath a live Bitmap would be wrong. The other handles, zero and zero2, have their own cleanup, which I'll leave as it is.

Ready(), Offline() and this.CaptureComplete(...) are raised directly, so a host that doesn't subscribe gets a NullReferenceException. In Offline's case that happens inside the catch block, which hides the original error. Switching to ?.Invoke fixes this with the least churn. The teardown path releases _videoWindow and sets _stopped, but it leaves _tmrEvents running, so the tick can touch released COM objects. I'll stop the timer there. Tests should cover repeated captures with a flat GDI object count, opening a player with no subscribers, and no timer ticks after stop.